The battle-end screen code is harder to follow than it needs to be. The medal-section lookup stores a throwaway remainder in a vague variable. The star-effect placement uses `startRect`, which reads like "start" rather than the lit star, and `vec2`, which says nothing about its purpose. I want this tidied for readability with no change in behaviour, so later fixes here are less error-prone.

In the medal-section lookup, `res` holds `medalIndex % 2` and is used once, in the even/odd branch that picks the `(index, index+1)` or `(index-1, index)` pair from `medalScoreList`. I'll fold the remainder straight into the condition. The comments above it already explain the parity rule. The comment also warns that an even top index reads past the list. That risk is out of scope for a rename pass, and I leave the indexing exactly as it is.

In the star-effect method, the rect is found via `lightStarPath`, so `startRect` is misleading. It gets named `lightStarRect`. `vec2` is the effect's target position: X comes from the lit star, and Y is overwritten with the row root's anchored Y. So it becomes `effectPos`. These are locals only, so nothing outside the method needs to change. The lookups, the `downStar` branch and the `SetActive` call stay identical. There is no new behaviour to test. A quick check is worth doing: the effect should still land at the star's X on the row's Y, and medal section bounds should be unchanged for both even and odd indices.